Two gateway behaviours need test coverage in the channel tests. First, when one client that registered a channel value monitor goes away without unregistering, the other clients watching the same channel must keep getting their value updates, and the dead monitor should be dropped. Second, when a UDP channel stream is deployed over channels on two targets and the first target fails, the caller today sees only the last target's result, so a later success hides the earlier failure. The caller must get the failure. Both problems leave clients with silent gaps or misleading success.

For streams, DeployUDPChannelStreamSession writes each target's result into the same status and status_address outputs. Only the last target's result survives, and the existing comments say so. The server side will keep the first error and skip id mapping for a target whose stream failed. The test has to place the failing target first, so that a later success is what could mask it. I use the disabled Bench target's System Time channel followed by Level on the controller. I pass positive infinity as the step and expect TargetNotFound. I call UndeployUDPChannelStreamSession on the returned streams before asserting, so the controller's stream does not leak into other tests even when the assertion fails. Putting the failing target second would not tell the old behaviour from the new one, because the last result was already reported.

For monitors, the push path probably walks every registered callback. A channel that has been aborted likely throws and stops or disturbs delivery to the rest. I still need to check where that callback loop lives and how it treats a faulted callback. To cover it, the test creates two clients through TestGateway.Client with their own Monitor objects and registers both on Level. It then aborts the first client's channel through ICommunicationObject, which is why System.ServiceModel comes in.

After the abort, the test writes two distinct values in a row and asserts that the surviving monitor sees each one within ten seconds. Two writes matter: the first push may be the one that finds the dead client and drops it, and the second shows that delivery is still healthy afterwards. Cleanup runs in a finally block: unregister the surviving client and abort its channel, so a failed assertion leaves no live registration behind for later tests.